In the map-record helpers that read and write power values and event flags in `SceneHeroData.Info.EventRecords`, the local that holds the looked-up `MapRecordValue` is named `m` throughout, and one helper also keeps a copy in `savem`. Names that terse make these methods harder to read and review, especially where a saved maximum competes with the map's configured MovePower. Please give these locals clear, descriptive names so the lookup-then-create-or-update logic reads plainly. Behaviour must stay exactly the same: same keys, same null checks, same values stored and returned.

Each of these helpers follows the same pattern. It gets the list from `SceneHeroData.Info.EventRecords` and calls `list.Find(o => o.Key == key)` or `list.Find(o => o.Key == savePowerKey)`. What happens next depends on whether the result is null. The setters build a new `MapRecordValue` with `Key` set when nothing is found, and otherwise overwrite `Count` with `movePower` or `maxPower`. The getters compute a fallback when nothing is found and return `Count` when something is. The event check just returns true when a match exists. In every case the found value sits in a local called `m`. The max-power method also copies it into `savem` before it decides whether the saved maximum beats the module's map config.

Nothing is broken. The issue is readability. `m` says nothing about what it holds, and `savem` reads like a typo. In the max-power method, which has the comment about a saved maximum winning over the map's MovePower, it should be obvious that the value being compared is the record saved under "MaxPowerKey". I'll rename `m` to `record` and `savem` to `savedRecord`. Those names say what the value is and keep the lookup and the saved copy apart.

I could go further and pull the repeated find-or-create logic into a shared helper, since it appears several times almost word for word. I'm not doing that here. It would change structure as well as names, and the getters differ in how they compute their fallbacks, one of them using `BattleHelper.CurModule`. A pure rename lets a reviewer confirm at a glance that behaviour hasn't moved.

Each `record` is declared inside its own method or inner block, so the new name can't collide with anything else in those scopes. I still need to check that no method already has another local or parameter called `record` or `savedRecord`. C# would refuse to compile a shadowing declaration, so a clash would show up at build time. The lambda parameter `o` stays as it is. The locals `value`, `result` and `power` don't change either, and nothing outside these methods refers to the renamed locals.

No new behaviour needs testing, but any existing coverage should keep passing unchanged. That means: the setters add a new entry when the key is missing and update `Count` when it is present; the getters return the stored `Count` or their computed fallback; and when module config and map are present, max power prefers a saved "MaxPowerKey" record over the map's value. A build plus a quick run through a map that saves and restores power should be enough confirmation.